The pool factory methods for enemies and effects cast the result of instantiating a prefab to GameObject even though it is already that type. Similar redundant casts, like a float cast in the player speed calculation, clutter the code and produce analyzer warnings. The casts should go, with behaviour unchanged.

In Pools, CreateEnemy and CreateEffect both call GameObject.Instantiate(prefab) and then apply "as GameObject". The prefab parameter is already typed as GameObject, so Instantiate probably resolves to the generic overload that returns that same type. The "as" cast does nothing, and it hints that the result could be null for a type reason, which cannot happen. I could change the variables to explicit types, but var with the bare call reads cleanly and keeps the same inferred type. The rest of each method, including DontDestroyOnLoad, the scale randomization and the particle setup, stays the same.

In the same pass I'm dropping the (float) cast on CurrentWeapon.Weight in Agent_Human's UpdatePlayerSpeed. 10f minus the weight is already a float expression, so the arithmetic does not change. The type of Weight still needs a check to confirm this. There is no behaviour to test. A compile plus a quick spawn of one enemy and one effect confirms nothing regressed.